The missile deploy sound and missile launch coroutines don't work because the enumerable types they rely on are missing. Only their enumerators exist. Missile firing should build and play its delayed deploy effect and launch sequence the same way the nuke deploy does.

This namespace currently holds only the internal enumerator classes, such as PlayMissileDeployed___generator186_Enumerator, which takes an object delay. Nothing here is a public IEnumerable that a caller can hold and enumerate. I expect the missile code in FireProjectile expects such wrappers for the deploy and launch routines, so the missing types are the gap. The names are unclear, but I'll keep them as they are because callers probably refer to them by those names.

I'll add two small serializable wrapper classes. Each stores its constructor argument (the untyped delay, or the FireProjectile owner) in a protected field. Each GetEnumerator call returns a fresh enumerator built from that argument, so enumerating more than once restarts the sequence instead of resuming a used one. This matches the nuke deploy wrapper being added alongside. I'm not changing the existing enumerators or having callers build enumerators directly.

I still need to confirm that a LaunchMissile___generator182_Enumerator with a FireProjectile constructor exists. A test should check that each GetEnumerator call gives a new enumerator and that the argument is passed through unchanged.